When a workspace's visual settings don't specify a label back or fore colour, the market watch label text box is painted with an empty colour and looks wrong. Unset label colours should fall back to the standard market watch label defaults so the label always renders readably.

Right now the method copies m_stLblBackColor and m_stLblForeColor from m_objVisualSettingWorkSpace straight onto m_TxtBoxLabel. If the workspace settings were never filled in for labels, those fields are Color.Empty. That is probably the case for older or partially saved workspaces. Assigning Color.Empty gives the control an empty colour, so the label ends up unstyled or hard to read instead of matching the market watch look. The surrounding try/catch doesn't help, because nothing throws.

I'll compare each colour with Color.Empty. When it is empty, I'll use the market watch label defaults in CUIConstants, Terminal_MarketWatch_Default_LblBackColor and Terminal_MarketWatch_Default_LblForeColor. Those constants need checking or adding. I'm putting the fallback at the point of use rather than normalising the settings object, so stored settings stay untouched and other users of that object aren't affected. A test should pin down that an empty colour picks up the default and that an explicit colour is kept as-is.